The bot's shot logic hard-codes its tuning numbers in several places. These include the random spread added around the chosen landing point, the base hit "power" for straight, boast and indirect front-wall shots, and the depth at which that power starts scaling down near the front wall. The hop countdowns of the bot and the human player also hard-code 0.6 seconds. Tuning any of these means hunting through code and editing repeated literals that must stay in step. I want each value defined once in the shared game settings, with current gameplay left exactly as it is.

Right now the landing-point jitter picks x and z offsets with UnityEngine.Random.Range(0f, 1f), negated when a coin flip says so. That caps the scatter at 1 unit either way around defuzzifiedDirectionX/Z. The shot switch then assigns defuzzifiedPower from literals. Case 0, the straight front-wall hit, uses 0.2f. Cases 1 and 2, the boasts off each side wall, use 0.2f before PhysicUtils.AdjustHitPowerForIndirectHit. Cases 3 and 4, the indirect front-wall hits via a side wall, use 0.3f. Cases 0, 3 and 4 also shrink the value when -position.z is less than 8, multiplying by -z/8. The result is passed to the AIUtils.DetermineHitVelocity_* helpers, which probably treat it as a travel time to the first wall rather than a force.

None of this is wrong, but it is awkward. The 8 appears twice in each of three cases and has to stay consistent. The 0.2 used by the straight shot and by the boasts happens to match, yet they mean different things: one is the time to the front wall, the other the time to a side wall. Someone tuning boasts should not be able to nudge straight drives by accident. The 0.6f hop countdown is also duplicated between the bot's and the human player's Countdown coroutines, and the two are meant to stay equal.

My plan is to add named entries to GameConstants, which lives under AssemblyCSharp, and reference them from each site. FinalLandingPosRadiusAdjust covers the jitter. TimeToHitFrontWallInCaseOfDirectHit covers case 0. TimeToHitSideWallInCaseOfBoastHit is one shared value for cases 1 and 2. TimeToHitFrontWallInCaseOfInDirectHit is one shared value for cases 3 and 4. TimeToHitFirstWallDecreaseThreshold covers the 8, both in the comparison and in the divisor. I considered keeping private constants in this class instead. The hop timer, though, is used by both player types, so a single shared home fits better, and the two Countdown files need a using AssemblyCSharp directive to reach TimeToHop. Naming these values as times rather than power makes clear what they feed into, even though the local variable keeps its defuzzifiedPower name.

The threshold has to be a single constant used in both places. If the comparison and the divisor drifted apart, the scaled value would jump at the boundary instead of meeting the base value smoothly at depth 8. The existing comment in case 0 still gives the worked example with 0.2 and 8. It stays correct only while the defaults match, so I may reword it to talk about the constants. The volley and standing-shot branches after the scaling are untouched. While I am in the jitter code, I should also check that the positive z branch uses the same radius as the other three, so the scatter stays symmetric.

The constants must keep today's values: 1 for the radius, 0.2 for the direct and boast times, 0.3 for the indirect time, 8 for the threshold and 0.6 for the hop. With those values the behaviour is identical, which is the whole point of this step. Later tuning becomes a one-line edit.

A test should pin down that, with the defaults, each case yields the same defuzzifiedPower as before. At a depth of 4, case 0 should give 0.1 and cases 3 and 4 should give 0.15. At a depth of 8 or more, the base value should come through unchanged. The jitter should stay within plus or minus the radius on both axes. Both hop countdowns should still wait at least the configured time.